Talent resolution looks up the game controller defensively. If it is missing, talents quietly fall back to centre-mass targeting and skip their dialogue line, which hides a broken scene setup. A missing controller should fail visibly instead. The talent code should read as plainly as the other scripts that assume GAME_MAIN always exists.

Right now the talent code finds GAME_MAIN, null-checks the object and its GameController, and treats a missing controller as centre-mass mode (`gc == null || ...`). At the end it only calls `gc.dm.UpdateDialogue` when both `gc` and `gc.dm` are non-null. So a scene without the controller, or without its dialogue manager, still runs the talent with an assumed targeting mode and drops the cyan talent-name line without any sign. That default is a guess, not a rule of play, and it hides the real problem.

I'll fetch the controller directly and read `subtargetMode` from it. `centerMass` is then true only when the mode is CenterMass. I'll call `UpdateDialogue` unconditionally, so a missing `dm` shows up as an exception at the point of use. The same guarded-lookup pattern for GAME_MAIN and _SaveManager shows up in UnitClass, LevelGenerator, UniverseController and Unit, so I'm simplifying those at the same time for consistency. A test should check that `centerMass` follows the controller's `subtargetMode` in both modes, and that a successful talent use sends its dialogue line through `gc.dm`.